Several test classes in the PelsaVan.Tests namespace have tracking codes built into their names. In the grid-page tests the test methods carry prefixes like M1_ through M5_, and in other test files the section comments and regions begin with codes like L11, D4 or O3. These codes mean nothing to someone reading the tests or a test report, and they add noise. Test names and section labels should describe behaviour in plain words only. What each test does, and what it asserts, should not change.

In the grid-page test class the [Fact] methods are named with milestone-style prefixes: M1_StartShowsTheGridPageWithItsMenusAndTools, M2_DroppedStillAndAnimatedImagesBecomeRows, M3_CtrlSWritesAGifWithTheRowsFramesAndDelays, several M4_ methods and M5_VideoCaptureOpensTheFramesOnANewPage. The prefixes are also out of order in the file. M4_LoopPaletteAndTransparencyOptionsShapeTheAnimation comes after the M5_ test, so even as an ordering scheme they no longer hold. The rest of each name already says what the test checks. The prefix adds nothing a reader can use, and it clutters the names that show up in the test runner.

The fix is to drop the prefix and keep the descriptive part exactly as it is, for example DroppedStillAndAnimatedImagesBecomeRows. I am not renaming the descriptive part. That way anyone who knows the tests by their behaviour still finds them. Moving the code into a trait or category attribute is possible, but nobody filters on these codes, so keeping them in any form would only keep the noise. The method bodies, the helpers such as Cell and Open, and the [Fact] attributes stay as they are.

The same cleanup goes across the other test files in this namespace. Section comments like "// L11 matrix algebra", "// O3 renaming" or "// L20 Enumerable2 LINQ extensions and pattern matching" lose their code and keep their wording. Regions like "#region D4 file IO" become "#region file IO", and the #endregion pairs stay balanced. In the IoTests class the temp directory prefix "p5io" becomes "io-", followed by the same Guid. It is purely cosmetic, because the directory is still unique and Dispose still deletes it recursively. In the statistics file the comment "// Numbers found wrong by use" has no code to strip and labels no real section, so I remove it along with its blank line.

One thing to check: renaming test methods can break anything that refers to them by name, such as a filter in a build script, a run configuration or a skip list. I still need to search the project for the old prefixed names before calling this done. Inside the test class itself nothing calls these methods directly, because xUnit finds them through [Fact]. I also need to make sure none of the new names clashes with an existing method in the same class. Removing the prefix could in principle make two names equal. Within this file the stripped names are all different.

There is no new behaviour to test. What matters is that the suite finds and runs the same tests as before, with the same number of [Fact] methods in each class, and that they all still pass. A full run of the test project that compares the discovered test count to before the rename is enough to confirm that nothing was lost or duplicated.